The MonoBehaviour scripts that remap cube UVs look up their MeshFilter with an awkward non-generic, cast-heavy call, and the UV length check carries needless parentheses. The code should read like idiomatic Unity C# and behave exactly as before, so it is easier to maintain.

Right now Start in CubeTexture fetches the MeshFilter with GetComponent(typeof(MeshFilter)) on "this", then casts the result. The cast is redundant noise, and the generic GetComponent<MeshFilter>() returns the same component typed directly. The length check wraps mesh.uv in parentheses for no reason. Neither form is a bug. It is just hard to read, and it probably came from mechanical translation. I'm using the generic call rather than "as MeshFilter" on the old call because the generic version is the normal Unity idiom and needs no cast at all.

Behaviour has to stay identical. A missing component still gives null, so the mf null check and the mesh == null || uv.Length != 24 guard keep working. Accessing mf.mesh still clones the mesh per object. BonusDobraDeckTexture's Update has the same pattern, so I'm applying the same edit there to keep the two consistent. A check should confirm that a built-in cube still gets its UVs remapped and that a non-cube mesh still only logs the message.